Some Hydra slot games open from the lobby into an error when the server delivers the bet table before the game has finished loading its assets. Applying the default bet too early fails. Every unlocked game should open from its lobby icon without an error popup and spin normally.

Right now SetBetPerLineAmounts sorts the table, recomputes m_iMaxBetPerLine, applies bet scaling, and then always calls SetBetPerLine with the new default. The games override SetBetPerLine, and those overrides touch their assets. When the bet table arrives while a game is still loading, that call runs against assets that are not there yet, and the player gets an error. I'll check doneLoadingAssets. If loading is finished, I call SetBetPerLine as before. If not, I only store the value in m_iBetPerLine. I could make each game's override defend itself instead, but that spreads the fix across many games. One guard in the base class covers them all.

This depends on the end of loading (InitSlot) applying the stored m_iBetPerLine through SetBetPerLine. I still need to confirm it does, and add that if it doesn't. The lobby test should cover games 5 and 6 and the newly listed game 27, and assert that no ErrorPopup is live after a spin settles with the server.